A panel whose show or hide animation is set to always start from the beginning ends up in the wrong state once it is animated. After it is shown, it still reports itself as hidden and its buttons stay non-interactable, so a popup's OK button cannot be pressed, not even by Escape. Such panels should end up showing, with their buttons working.

When Show or Hide runs without `now`, the method first sets `IsShowed`, `IsAnimating` and `SetButtons(status)`. Only after that, in the tween branch, does it handle `alwaysFromBeginning` by calling the opposite method with `now = true` to jump to the other pose. That nested call runs its own steps, which flip `IsShowed` and call `SetButtons` with the opposite status, and it probably clears `IsAnimating` too. The outer call never repeats its own steps, so the panel is left reporting the wrong state, with its buttons disabled. The old comment assumed the jump ran first, but it does not.

I'll move the jump to just after `CleanTweens` and the `animParams` choice. I'll guard it with `!now`, since it used to live only in the non-instant branch, and this guard also keeps the nested call from recursing. Then I'll restore `IsShowed = status` before `IsAnimating` and `SetButtons` run, so the outer call's state wins. The nested call's own `CleanTweens` is harmless because it runs before any new tween exists. A test should show a popup with `alwaysFromBeginning` set, let it finish, and check that `IsShowed` is true, that the popup is active, that its button is interactable, and that Escape clicks it once.